The export fails without telling anyone. If the per-item temp file is missing or anything else goes wrong, the empty catch hides the error, and the caller gets no rows and no warning. The title block is also wrong. T40 should show the third change name but is overwritten by the prefix designation. R40 should show the prefix and designation together but shows only the designation.

Right now the whole export body sits in a try with an empty catch. Any failure just ends the method quietly. A missing temp file named after `item.GuidItem` is the likely case, since `LoadItems`, `LoadArticles` and `LoadArticles2` all read that file. The caller can't tell a failed export from a finished one. The fix is a plain `throw;` in the catch, which keeps the original stack trace. I'm not removing the try entirely because that would change more structure than needed. I'll also update the comment above the loaders so it no longer calls the catch empty. Callers probably need a look to make sure they handle the exception now that it reaches them.

In the title block, `T40` is first set to `item.IspÄnderungName3` and then overwritten by `item.VorBmkItem`. `R40` gets only `item.BmkItem`. I want `R40` to hold `VorBmkItem + BmkItem` and `T40` to keep the change name. If both values are strings, as seems likely, a null in either just becomes empty text. Tests should check that a missing temp file throws to the caller, that `T40` holds `IspÄnderungName3`, and that `R40` holds the prefix followed by the designation.